Saving a trip today does no up-front check. A trip can go in with a blank schedule name, or with a name that another saved trip already has. The detail grids (payments, exchange, expenses, flights, hotels, appointments, visit report) are also not checked together before the write. Saving should refuse such a trip, say why, and put the cursor on the name field. A copy of a trip must also need a name that no existing trip uses.

The save path in this class needs one gate to call before it writes anything. That gate belongs here, beside the other save code, and it returns a Boolean. I'll pass in the trip's id so that the trip being edited does not clash with itself over its own name. A copy passes 0, so every existing row with that name counts as a clash. The blank-name check comes first, using Trim on TxtSchNo. The duplicate check is a scalar query against SchedulerMaster on AccessConn, and I read the result with & "" so a DBNull or Nothing becomes an empty string. The name goes in as an OleDb parameter rather than being joined into the SQL, because a quote in a trip name would otherwise break the query. The integer id can be joined in directly. I'll dispose the command in Finally.

After that, I'll chain the per-grid validators with AndAlso. Each one probably shows its own message, so stopping at the first failure avoids stacking warnings. The exact names of these validators, including the ValidateExpenceDetail spelling, still need checking against the existing methods. Any exception is shown as a warning and the gate returns False. Tests should cover four cases: a blank or whitespace name is rejected, a duplicate name is rejected, re-saving a trip under its own name passes, and a copy that keeps the original name is rejected.